Two scripts in the S31_4b section write their results to the wrong fields. The negation of seeRadio24 goes to S31_382No instead of its own variable, and the computed year goes to a field in section S508_4. Each result should land in S31_4b's own variable, so dependent logic reads correct values and S508_4 is not overwritten.

The script that reads seeRadio24 computes seeRadio25 as its negation, but assigns it to "S31_382No" in S31_4b. So seeRadio25 is never set, and S31_382No gets an unrelated value. The year script has the same kind of problem. It computes newYear through Context.YearMath(endDate, asStr), then assigns it into section "S508_4", variable "S508_3_97". That looks like it was copied from a companion script and never retargeted, so it writes into another section's data. The value belongs in S31_4b's seeCalc1316.

The fix is to change only the target section and variable names in the two Context.Assign calls. The computations and Context.CurrentMultiple() stay as they are. I still need to check whether anything currently reads S31_382No or S508_3_97 and depends on the wrong writes, and that seeRadio25 and seeCalc1316 exist as variables in S31_4b. A test should set seeRadio24 and confirm seeRadio25 holds its negation. It should also run the year script and confirm seeCalc1316 gets the YearMath result while S508_4's S508_3_97 stays unchanged.